Conversion of Google contacts and calendar events fails or gives wrong data in three cases. A birthday saved without a year (month and day only) makes contact conversion throw instead of keeping the date. Event times that carry an explicit offset, such as "2021-03-05T09:30:00-05:00", lose that offset and are shifted to UTC using the server's own time zone, so meetings land at the wrong hour. An event with no reminder data at all crashes conversion. These should convert cleanly: keep the yearless birthday visibly, honour each event's own offset, and leave the reminder unset when there is none.

In the contact converter, any non-null structured birthday goes straight into new DateTime with Year, Month and Day cast to int. Google allows a birthday with no year, and then Year is zero or absent, which the int cast or the DateTime constructor rejects. I will take that path only when Date.Year > 0. When a Date exists but has no usable year, I will write " Birthday =" plus month/day into PropertySetInBody, so the information survives in the body rather than getting an invented year. The free-text branch that parses Text as "MM-dd-yyyy" stays for the case where Date is null. The sibling converter that builds the vCard BirthDate needs the same year check on its structured-date branch, so both paths agree.

For event times, the current code cuts DateTimeRaw at IndexOf('T') + 9. That keeps "THH:mm:ss" and drops any fraction or offset. Convert.ToDateTime then reads the result as local clock time, and ToUniversalTime applies the machine's offset instead of the event's. Trimming the string differently would still throw the offset away. So I will parse the whole string with DateTimeOffset.Parse under CultureInfo.InvariantCulture and take UtcDateTime. The later ToUniversalTime call should then have no effect, since the value is already UTC. A raw string with no offset is still read as local time, which matches today's behaviour. The file probably needs a System.Globalization using for CultureInfo, and I should check that.

For reminders, the overrides branch already guards against reminders being null, but the else-if reads reminders.UseDefault directly, so a missing Reminders object throws. I will add the same null guard there and update the comment to say that missing Reminders leave the reminder unset. Any other branch further down that reads reminders still needs a look for the same problem.

Tests should cover these cases. A contact whose birthday Date has Year 0 must convert without throwing and put " Birthday =" with month/day in the body. In the vCard path, a yearless birthday must not throw either. "2021-03-05T09:30:00-05:00" must become 14:30 UTC whatever time zone the test machine uses, and a raw time with fractional seconds must parse. A calendar item with null Reminders must convert and leave ReminderDelta untouched, while UseDefault true must still give 10.